The rheology parameter list looks up its measurement domains with bare numbers: 20000 for plastic viscosity and 19000 for yield point. Nothing beside these numbers says what they mean, and they can drift out of step with how domains are identified elsewhere in the data model. The lookups should refer to the domains by meaningful, shared identifiers while keeping exactly the same behaviour.

The code builds the RhParameter list. It assigns PV the domain fetched with DataManager.Domains.GetObject(20000). YP, LSYP and the model's t0 factor each get the domain fetched with GetObject(19000). These literals are magic numbers. A reader has to know that 20000 is plastic viscosity and 19000 is yield point. If the IDs are ever renumbered, every copy has to be hunted down. The project appears to keep named domain IDs in DMConstants. I'll use DMConstants.domain_PlasticViscosity and DMConstants.domain_YeildPoint, with the misspelling kept as the name is declared. I won't add local constants in this class, because that would just duplicate the mapping in a second place.

Before switching I need to confirm that those constants really equal 20000 and 19000. Otherwise PV, YP, LSYP and t0 would silently pick up a different domain, or GetObject could return nothing, and the "as Kernel.Data.Domain" cast would then leave Domain null. The four lookups are the only spots in this list that use the literals. The sRHValue assignments and the model check stay as they are. A test should build the list and assert that each parameter's Domain is the same object as before, with t0 covered when the model implements INKt0Factors.